The communication layer should build on its own, without the GalaxkeyCore library. The certificate check on GWP calls is also broken: certificates the user has allowed are still rejected, and on Mono a failed server certificate is not reported as a certificate error. The caller needs that report to show the certificate and let the user accept it.

Right now this file pulls in GalaxkeyCore and GalaxkeyCore.Objects. The types it needs from there now live in the project, so those usings go. The same goes for the GalaxkeyCore using in the other file. Whatever else still uses those namespaces needs a look.

The call builds a MyPolicy, but it never gives the policy lstAllowedCertificates and never sets it on ServicePointManager.CertificatePolicy. So CheckValidationResult never runs for this call, the allowed list is ignored, and errCert probably stays null when the catch block copies it into ErrorCertificate. I'll set the list and install the policy just before the try, so errCert holds the serial, issuer, subject and expiry of the certificate that was rejected.

CertificatePolicy is process-wide, so calls running at the same time would share the last one installed. I'm leaving that as it is for now.

The catch block flags a certificate error only when the message contains "SSL/TLS" and there is an inner exception. That is .NET Framework's wording. Mono says "TrustFailure" instead, so I'll accept either word and keep the inner-exception requirement.

Tests should check three things against a server with an untrusted certificate. If the certificate is not in the list, m_bCertificateError is true and ErrorCertificate has a serial and issuer. If its serial and issuer are in the list, the call goes through. A "TrustFailure" message is classified the same as "SSL/TLS".